In the shared-parameter helper class, several local variables and one parameter have names that make the code harder to read. There is a misspelled parameter `instanceBidning` on `AddSharedParameter`, single-letter transaction variables named `T`, an unclear `cea`, and a loosely named `binds`. These names slow down anyone reading or reviewing the binding and transaction logic. They also show up in IntelliSense for callers of the public method. I want them renamed to clear, correctly spelled, descriptive names, with no change at all in behaviour.

The class works with Revit parameter bindings in a few places. In the category-matching loop, the current `ElementBinding` is held in a local called `binds`, and its `Categories` is then read into `catSet`. `AddSharedParameter` takes an `InstanceBinding` parameter spelled `instanceBidning` and passes it to `bindingMap.Insert`. The two add routines each open a `Transaction` or a `SubTransaction` named `T`, call `TryAdd`, and commit. The vary-between-groups code casts `iterator.Key` to `InternalDefinition` under the name `cea` and calls `SetAllowVaryBetweenGroups` on it. None of these names say what the value is, and one is a typo that appears in the public signature.

I'm giving each a name that matches its type or role. `binds` becomes `elementBinding`, `instanceBidning` becomes `instanceBinding`, and `cea` becomes `internalDef`. For the two `T` variables I'm using `transaction` and `subTransaction`. The rename has to stay inside each scope, and the name `transaction` needs care. The second method already has a parameter named `transaction`, which it checks with `HasStarted`/`HasEnded`, so that method's local must be `subTransaction` or it won't compile. The first method checks `transactionGroup`, and as far as I can tell it has no other `transaction` in scope, so the local can be `transaction` there. I still need to confirm that method has no parameter or other local with that name.

Renaming a parameter does not change the method's binary signature. It does break any caller that passes the argument by name (`instanceBidning:`). Nothing else in the project changes with this, but I should still search the solution for named-argument uses before finishing. Every use of each renamed local has to be updated in the same scope, including the `Start` and `Commit` calls and the `Categories` read. Otherwise the build fails instead of behaving differently, which at least makes any miss obvious.

Since this is purely a rename, the existing behaviour is what a test should pin down. Category matching should still require every listed category and still treat an empty `Categories` as a match. `AddSharedParameter` should still reuse an existing definition of the same name in the group and insert the binding. Both add routines should still throw when their group or transaction isn't running, and should still commit the inner transaction. A clean compile and the existing tests passing are the main checks.